The tutorial controller has two confusingly named private fields: the array of tutorial page strings is called `tutorialTextText`, with the word doubled, and the flag for the 15-second fallback timer is misspelled as `defaultTmerStarted`. Both names are awkward to read and search for, and the typo is easy to copy into new code. They should read naturally and match the sibling field `tutorialTimerStarted`. Tutorial behaviour must not change at all: same pages, same timings, same fallback redisplay. This is a readability cleanup that runs alongside similar naming tidying elsewhere in the project.

PlayManager drives the tutorial with a few pieces of state. Awake fills a seven-slot string array, `tutorialTextText`, with the page text, and a matching `tutorialTime` array with per-step durations. A second mechanism is gated by `defaultTmerStarted`. When the player presses the check mark on steps 0, 1 or 3, buttonYesPressed sets that flag and records `defaultStart`. Update then compares elapsed time with `defaultTimeLimit` (15) and, once the limit is reached, clears both flags and calls ShowTutorialText without advancing `tutorialStep`. When the step's own action completes, the look and move handlers and the triage entry clear the default flag. The step then advances either through the `tutorialTime` timer or, for triage, directly.

Nothing here is broken at runtime. The problem is the names. `tutorialTextText` repeats a word for no clear reason, and `defaultTmerStarted` drops an "i". Sitting right next to `tutorialTimerStarted`, the misspelling looks like a different concept and is easy to mistype when someone adds a new tutorial step. I want `tutorialText` and `defaultTimerStarted`. The second name also pairs visually with `tutorialTimerStarted`, which makes the two-timer design easier to follow.

I am sticking to a plain rename. I am not restructuring, for example folding the text and time arrays into one struct, or merging the two timer flags into an enum. Both ideas suggest themselves from the code, but either would change control flow in a tutorial that relies on careful ordering. Step 4 deliberately stops both timers so nothing redraws a dialog during triage mode. Step 5 relies on a huge time value so it never advances on its own. A rename keeps all of that intact and keeps the review trivial. The same spirit applies to the accompanying tidy-ups elsewhere, where `tmpStr` becomes a descriptive scenario title name and the throwaway `c` becomes `player`.

The edge cases are about references I might miss. Both fields are private, and their declarations carry no serialization attribute on the lines themselves, so Unity probably holds no inspector data keyed to the old names. I should still glance at the lines just above them to confirm. SendMessage calls use method name strings such as "ActivateLook" and "ActivateTriageMode", not these fields, so string-based lookups are not affected. I'll still grep the project for the old spellings in case anything reflects over them or mentions them in comments.

Every use has to move together. That covers the declaration, the array allocation and the six assignments in Awake, and the createDialog call in ShowTutorialText. For the flag, it covers the check and reset in Update, the reset in the tutorial-time branch, the sets in cases 0, 1 and 3, the clear in case 4, and the clears in the look, move and in-triage handlers. Missing any one of them fails to compile, which is a useful safety net here.

For verification, the build must compile cleanly with no remaining references to the old names. Then I play through the tutorial. Each page should show the same text. Letting a step sit past 15 seconds should redisplay the same page rather than advance. Completing look and move should advance after their `tutorialTime` delay. Entering triage should move to the vital signs page, and pressing the check there should enter triage mode with no dialog reappearing.